The battle code in GameMain has small bits of clutter that make it harder to read and maintain. There are variables that are declared and then immediately overwritten, temporaries used only once, and a duplicated assignment. Clean these up without changing any gameplay behaviour.

In the HP display code, `flg` is declared as 0 and then set to 1 on the next line. In the monster HP-bar branch, a `double nx` is computed only to be cast to float and assigned to `MonsterPT[1].xScale`. In the stage-start block, `GameMain.menuD.MenuFlg[0] = 0` is written twice in a row. None of these do anything. I'll initialise `flg` to 1 directly and assign the scale expression inline. I'll keep the double-precision division and the final float cast so that `xScale` gets the same value as before. I'll also drop the repeated `MenuFlg[0]` write.

I'm not collapsing these into helpers or restructuring the branches. The point is a pure tidy-up, and it should be checkable by eye. The same kind of inlining is happening in related partial-class files. No test should see any difference: HP bar scale, HP text and menu flag state should behave exactly as they did before.